When Items are rebuilt from a mesh's outline, a triangle whose three vertices all lie on the edge still produces a segment. That adds a stray or wrong piece to the traced outline and can break the chain. Such faces should add nothing, and the method's documentation should describe the outer-point rule correctly.

In UpdateFromMesh, each triangle's vertices are sorted and filtered down to outerPoints. Any face with more than one outer point is kept by the `Length > 1` filter. The distance ordering after it reads only `outerPoints[0]` and `outerPoints[1]`, and probably the segment built later does too. So a face with three outer points is reduced to an arbitrary pair of its edge vertices. That is not a real boundary edge, and the chaining step has to deal with an extra piece that does not belong. I'm changing the filter to `Length == 2`. A face lying entirely on the outline then contributes nothing, and only faces with exactly one edge on the boundary give segments. Faces with zero or one outer point are still dropped, as before.

The summary also names the wrong component. It says `|position[2]| < 0.1`, but the outer-point check tests position[0]. I still need to confirm that against the selection code. I'll correct the comment and state the three-point case in it. A test should use a mesh that has a triangle with all three vertices within 0.1 on that axis, and check that no segment comes from it and that the outline still chains correctly.